The status/debug dump of the game lists player objects only by name, with no indication of where they are. During scripted test runs, such as the tutorial run, I need each player's depth (z position) in that line to tell whether the character is moving forward or stuck.

The summary builder writes a "player:" line by walking the children of the "Players" object and printing each child's name with "(Clone)" stripped, joined by commas. Names alone don't tell me whether the player advances along the track. Tests like the tutorial run print this dump to the console. When such a run stalls, I can't see from the output whether the character moved.

The smallest fix is to append " z" and the child's position.z, formatted "0.0", after each name in the same line. Then every existing consumer still sees the name first. I'm keeping this to one line rather than adding a separate command or a full position vector. Depth is the axis that matters for parade progress, and one decimal keeps the text short. Anything that asserts on the exact "player:" text would need updating. I should check whether existing tests match that line verbatim.